The quote-entry screen class carries a large number of protected field declarations that nothing uses any more. These include the quote header and line-item copies with the A, Z, O, X, i and K prefixes, the aP0 to aP10 call-parameter holders, IsMain, the edtCROrc1Cod control, and the two geteqAfterKey flags. They make the class hard to read and suggest state that no longer exists. I want these unused declarations gone. The fields that are still used must stay, and the screen must behave exactly as it does now.

The class declares a long block of protected fields grouped by type: shorts, longs, decimals, Strings, DateTimes, bools and lowercase strings. A large part of that block no longer takes part in any logic. The quote header fields such as A3795CROrc1Cod, A3793CROrc1Qtd and A3794CROrc1Sts are in it. So are the line-level fields such as A3810CROrc2Qtd and A3814CROrc2Pre1. Their O/X/Z/i/K shadow copies are there too, along with the AV working variables AV34CROrc1Cod, AV41CRCliCod, AV8CMEmpNomFa, AV42CRCliDes and AV7UsuNom. All of these are only declared. The same holds for the aP0_CMEmpCod through aP10_UsuNom holders, IsMain, edtCROrc1Cod, and geteqAfterKey and geteqAfterKey213, which are initialized to 1. Other classes in the same family are getting the same trimming.

The need is readability and honesty of the type. A reader sees A3801CROrc1Ite next to O3801CROrc1Ite and X3801CROrc1Ite and assumes some save or rollback logic keeps them in sync. The doc comments encourage that assumption. When no code touches them, every such assumption is a wasted investigation.

I am only deleting declarations. I am not trying to repurpose or consolidate anything. Several neighbours stay exactly as they are. These include IsModified, nKeyPressed, AV16V1, AV9Ec, AV10FilCod, AV56ALTURA, Z3566CROrcDtaHo, Z3819CROrc2ProE, the Gx_date and AV29CRMOVDTA dates, and the edt/cmb controls still bound to the form. Some removed names look close to kept ones, for example Z3566CROrcDtaHo stays while A3566CROrcDtaHo and K3566CROrcDtaHo go. For each removal I need to confirm there is no read or write anywhere in this class. That includes string-built references and any query buffer assignment that copies into an A or Z field. If a field turns out to be used, it stays.

The parameter holders need the most care. The comment on them warns that their order matches callers binding by position. Dropping the fields does not reorder the entry point's parameters. Probably the execute method takes its arguments directly and never parks them in these fields, but I still need to check that before deleting them. The geteqAfterKey flags default to 1 rather than 0, so if any reset or key-navigation path still reads them, removing them would change behaviour. They can go only if nothing references them. Because all these fields are protected, a subclass could also touch them. I still need to look for derived types or partial definitions before finalizing.

The doc comment blocks stay where they are. That means some now sit above different fields than the ones they describe. One example is the note about O, X, Y and s copies, and another is the aP0 to aP10 ordering note. I am keeping this pass to declarations and will flag those comments for a separate review rather than rewrite them here.

For verification, the main check is that the project still compiles. Any surviving direct reference to a deleted protected field would fail the build, in this class or in a subclass. Beyond that, a test should pin down unchanged behaviour. It should open the screen with a full parameter set, load and save a quote with line items, and confirm the header totals for quantity, cost, price and discount match the current results. It should also exercise key navigation, where the geteqAfterKey flags used to matter.